The storm-drain inlet dialog currently accepts a negative drainage area and a structure length of zero or less. A click on the structure shape list does not start an edit as the other fields do. Cancel only leaves the dialog mode if it actually triggers anything. A negative area should count as none, a non-positive structure length should take the default length, clicking the shape should begin an edit, and pressing Cancel should return the main window to normal mode.

Right now the Dialog form stores whatever is typed into DA and StrLength, so a negative area or a zero or negative structure length reaches A and StrLen. Composite C already treats a negative area as none, and the code has a default structure length, DStrLen. I will clamp on Leave, the same way other fields are normalised when they lose focus, for example the zero-means-design handler. DA becomes 0 when HHVal is below 0. StrLength becomes DStrLen when HHVal is at or below 0. Both are written back in UnitFormat. Correcting on leave shows the user the value that will be stored, and OK then saves it unchanged. Checking only at OK would hide the correction until later. Exactly zero area stays valid.

CancelButton_Renamed_Click already sets currentMenuMode to NONE but has no Handles clause, so it probably never runs. I will wire it to CancelButton_Renamed.Click. StrShape only calls EditLine on Enter, so I will add StrShape.Click to ListField_Enter. A test should cover several things. Clicking the shape disables AddBut. The values -3 and -2 become "4.00" and "0.00" on leaving the fields. After OK, A(2) is 0 and StrLen(2) is 4. Cancel moves the mode from DIALOG to NONE before the dialog closes.